In the NPC store, after buying an item the store drops its selection, but the item's row can still count as selected. Clicking that same row again then fails to bring back the transact button, so the player can't simply buy the same item again. Clicking it should select it again.

When `m_fAutoSelect` is set and the row is not being reselected, `NpcStore` falls into the else branch and calls `HandleSelectItem(null)`. That clears the store's own notion of the selection. The `NpcStoreItem` rows, though, probably keep their own selected flag, which nothing here resets. A later click on that row is likely treated as a click on an already-selected item, so the selection handler never runs again and `transactButton` stays hidden. I'll replace the call with `NpcStoreItem.DeselectAll()`, which clears the row state at its source. I prefer this over making row clicks always re-fire, which would change row behaviour everywhere. I still need to check that `DeselectAll` ends up hiding the button and clearing the count label the way the old call did.

The test should buy the rope, click its row, and assert that the transact button is active. Another test pressed Return to buy the lamp again, relying on the stale selection. That shortcut is exactly the behaviour going away, so it becomes a second full `Transact`.